The CLI test fixture still copies the app build from the output folder under the old "010_EVDALIA" project directory. That project now lives in a directory named "EVDALIA", so the fixture can't find the Debug net48 output and the CLI tests fail before they run. The fixture needs to point at the renamed location.

The fixture builds a temporary directory, named from the given prefix plus a GUID, and an "app" subfolder inside it. It then mirrors everything under Raiz/010_EVDALIA/bin/Debug/net48 into that subfolder, first recreating each subdirectory and then copying each file. The project folder has been renamed to EVDALIA without the numeric prefix, probably as part of a wider repository restructure. With the old name, Directory.GetDirectories throws on a missing path and the tests never get as far as the CLI. The smallest fix is to change that one path segment and leave the copy logic alone, because the relative-path handling through Substring(salida.Length + 1) still works for any root.

Other places probably also hardcode "010_EVDALIA": project references, the solution file, build scripts, and other test helpers. Those still need a search. A quick check is that a fresh Debug build followed by the CLI tests gets the app folder populated again.